The media-item model still declares VoiceHeightenCommand as the old untyped ReactiveUI ReactiveCommand, and it still imports WpfHandyControls, which it no longer needs. The project is moving to the current ReactiveUI API, so commands need explicit input and output types. Without them the project will not build cleanly.

MediaItem exposes VoiceHeightenCommand as a plain, non-generic ReactiveUI.ReactiveCommand. The current ReactiveUI command API is generic over parameter and result, and that is the form the other track models now use, for example CurrentSubtitleCommand, InsertSubtitleCommand and VideoUpsideDownCommand. I will type this property as ReactiveCommand<object, System.Reactive.Unit> to match them. Narrowing the parameter type would force changes on whatever binds to it, while object keeps XAML CommandParameter bindings working without any change. I am fully qualifying Unit instead of adding a using so it cannot clash with other Unit types in scope.

The constructor or whatever assigns VoiceHeightenCommand probably uses the old ReactiveCommand.Create overloads. I still need to check that the factory it calls returns ReactiveCommand<object, Unit>. The WpfHandyControls using also looks dead here. A build is the real test: the property has to compile, and executing the command through ICommand from a binding should still run the voice-heighten action.